When OMAP voice prompts are programmed, the radio's free flash can be too small for the selected prompts. In that case only the config map (.VAC) is written, and the user does get a "Flash size is FULL!" notice listing the skipped audio files. After that, though, the tool still shows "Installed Audio File(s) sucessfully." The same success message also appears after a write failure or when program mode has been exited. This is misleading. The success message should appear only when every selected file really reached the radio.

At the end of the OMAP programming path, the code writes the plan, deletes the old .VAC with DeleteAudioFilesOMAP(1), refreshes the list unless isPgmModeExited is set, and then always shows the informational "Installed Audio File(s) sucessfully." box. It never checks whether a CODE_WRITE failed or whether m_bFlashSizeisFull was set because the prompts didn't fit. So a partial or failed install ends with both a warning and a success box.

I'll keep a local isWriteFailed. It is set when ProcessCommand(CODE_WRITE, plan) returns false, and it stops later successful writes from marking the row as Success. DeleteAudioFilesOMAP stamps the row with its own result, so after it runs I mark the row Failure again if a write had failed. The success dialog is then shown only when !isPgmModeExited && !isWriteFailed && !m_bFlashSizeisFull. Reusing the existing flash-full flag is simpler than adding a separate result state. I also want a failed row to show in the event log, so the Failure branch of UpdateOMAPStatus sets LoggerData.Result to "Not Completed". That branch has other callers, and it is worth checking that none of them rely on the previous Result value.

The test sets OMAP_RADIO_FLASH to 100 so the prompts cannot fit. It ticks every discovered audio file and programs, answering each modal StatusForm. It asserts that the flash holds only the .VAC file. It also asserts that the only message collected is the exact "Flash size is FULL! Following Audio File(s) are not programmed.\n  HELLO.ILBC  BYE.ILBC" text, with no success message after it.